Calling UnLoad on one of these table classes throws a NullReferenceException when nothing was loaded into it first. That happens when UnLoad runs before any Load, and also after a Load that found no rows. Cleanup code that unloads every table, for example on shutdown or on a reload, should not have to know which tables actually hold data. I want UnLoad to be safe to call at any time on every table class in this file. It should do nothing when there are no rows, and it should still clear the string fields when there are.

Each table class has an UnLoad override that loops over `_propertyDetail` from 0 up to `_propertyDetail.Length` and nulls out the string fields of each row. Depending on the class these are Name and Comment, Map, GameMode, or Leaderboard_ID and GG_Leaderboard_ID. The first class even carries a comment saying it indexes `_propertyDetail` without a null check and expects a Load that produced at least one row. So the code assumes the array exists. If UnLoad runs before Load, or after a Load that found no rows (which probably leaves the array null and does not allocate an empty one), reading `.Length` throws.

The fix is to make every UnLoad tolerate a null `_propertyDetail`. One option is an early `if (_propertyDetail == null) return;` at the top of each method. That would fall apart if any of these overrides does more work after the loop, such as releasing the reader or calling a base method, because that work would then be skipped. I can't confirm what follows the loops, so I'd rather not restructure the methods. Instead I'll put the null test into the loop condition itself, as `_propertyDetail != null && i < _propertyDetail.Length`. The loop then runs zero times when the array is null, and whatever comes after it still runs as before. This is a small, uniform change across all eight UnLoad methods, and these classes follow a repeated, templated shape. I'll also replace the stale comment in the first class with one that says the array is null before a Load or after one with no rows. That documents why the check exists.

Edge cases: an empty but non-null array already worked and still does. A populated array is cleared exactly as before. Calling UnLoad twice is fine, since the loop only nulls string fields and leaves the array itself in place. I'm not changing Load or the reading code. Whether other code reads `_propertyDetail` after an empty Load without a null check still needs a look, but this change is scoped to UnLoad. If these classes come from a shared template elsewhere in the project, that template should get the same condition so it isn't lost later.

A test should construct each table class and call UnLoad with no Load, and assert that nothing throws. It should also run Load on input with zero rows followed by UnLoad. Finally, it should load real rows, call UnLoad, and check that the string fields on every row are null.